Every dashboard gadget (chart, grid, pivot, map, tile, gauge, text and so on) reads spreadsheet data straight from the stored display range text. The column pickers in the property editors do the same. We want all of them to read through one shared definition of the effective data range. Then the chart, the other gadgets and their column lists always agree on which cells are read.

Today, when ChartGadget has a template or has no query id, it fills ChartControl1.DataSource with ReadData(_displayRange, False). It does this both in the series setup and in the main load path. Every sibling gadget and the ColumnNameNameConverter classes pass the raw _displayRange field in the same way. Any interpretation of that range, such as resolving or adjusting it before reading, would have to be repeated at each of these call sites. In practice it is probably skipped. The cause is that the field is used as the read target everywhere, bypassing the DataRange accessor.

I'll route every read through the DataRange property, Me.DataRange or gadget.DataRange. Patching each call site on its own is the alternative the code invites, and it would keep them drifting apart. The ReadQDData branch stays as it is. The converters still test String.IsNullOrWhiteSpace(gadget._displayRange) before reading. I need to check that DataRange cannot come back empty or different while that test passes. A test should check that the chart and the column picker return the same columns for the same configured range.